The costume simple-info popup reuses its button controls, so when it opens with fewer buttons than before, the extra buttons stay visible with the previous popup's labels and actions. Unused buttons should be hidden and used ones shown, so only relevant options appear.

The loop over `_btCtrlList` calls `UpdateUi` on each `SimpleInfoBtCtrl` only while `i` is below `_data._btDataList.Count`. Any control past that count is skipped entirely, which is what the comment says: it keeps its previous state. Because the popup is reused, a control that was filled for an earlier, longer button list stays on screen with stale data and probably still fires `ClickBtCb` with that old `BtData`. Data entries beyond the number of controls are still ignored, and that stays as is.

The fix is to set visibility explicitly on both branches. Controls with data get `SetActive(true)` before `UpdateUi`, and the rest get `SetActive(false)`. Activating every used control matters as well, since a control hidden by an earlier, shorter list would otherwise stay hidden. A test should open the popup with a long list and then a shorter one, and check that the trailing buttons are inactive. It should then reopen with the longer list and check they come back. The comment needs to be updated to say that extra controls are hidden.